Restoring a backup made by a newer version of ROK Notes is correctly refused. However, that refusal also stops the app from saving anything afterwards, so the user's current, untouched data can no longer be edited or saved until restart. A refused restore should leave the live data and its saving working exactly as before.

RequireSupportedSchema returns early when the schema is at or below SupportedSchema. Otherwise it sets _writesBlocked and throws an InvalidOperationException saying the data needs a newer version. That makes sense when the live configuration itself is from a newer version, because writing it back could lose fields. The restore path, though, calls the same check on the deserialized backup, before Normalize and before the live file is copied aside. At that point nothing live has changed. Blocking all later writes punishes the user's current data for the contents of a file they only tried to import.

I'll give RequireSupportedSchema an optional blockWrites parameter that defaults to true, so existing callers keep their behaviour. The restore call passes false and gets a short comment explaining why. The exception and its message stay the same, so the user still sees the refusal. A separate check just for restore would duplicate the message.

A test should restore a backup whose SchemaVersion is above SupportedSchema and assert that the exception is thrown. It should then confirm that a normal save still succeeds and the live file is unchanged. It should also confirm that loading live data with a newer schema still blocks writes.